In the score display code, the local that holds the gap between the target score and the currently displayed score is called `max`. It is not a maximum, which makes the speed and step logic confusing to read. Rename it to describe what it holds, with behavior left exactly the same.

In both `UpdateSpeed` and the loop that steps `_curDisplayScore` toward `_score`, a local named `max` holds `_score - _curDisplayScore`. That is a signed difference, not a maximum. The name is especially misleading in `UpdateSpeed`, where a real `Mathf.Max` clamp to 100 follows right after. In the stepping loop, the value feeds `Mathf.Sign` to pick the direction. It is also compared with `Mathf.Abs(offset)` to snap onto the target when close or when `offset` rounds to zero, and it becomes the offset itself in that case. I'll call it `scoreDiff` in both places so it matches the nearby `currentScoreDiff`.

This is purely a rename. Each use keeps its expression, sign handling and the `<=` snap condition, so nothing changes at runtime. I'm keeping the two locals separate instead of hoisting them into a shared field, because each is recomputed at its own point in time. Related renames in other files, such as `ba` becoming `graphic` and `num` becoming `hitCount`, follow the same idea. No new test is needed beyond confirming the display still counts toward and stops exactly on the target score.